ETD mass lists are cached under a key that ignores the series type. When one peptide is scored with several ETD series types, every type after the first gets the first type's list, so fragment masses, and with them scores, are wrong. Each series type needs its own correct list.

Right now this lookup builds a MassListKeyEtd from the peptide index, variable mods, higherCharges, fixed-mass amino acids, charge and the has-ranks flag. The series type is not part of the key, and the comment admits this: the first list cached for a peptide is the one handed back to later series types. There are two ways to fix it. I could drop caching for ETD, or I could key per series type. Keying per type keeps the cache's benefit, so I will pass `type` into the key constructor and store it there.

The key class has to change as well. Its Equals and GetHashCode need to take the type into account. The base equality is also weak. It compares encodedMods with reference Equals, so equal mod arrays never match, and I will change that to a sequence comparison with a matching hash. Charge is currently collapsed to 0 unless ranks are present. That is wrong when higherCharges adds doubly charged fragments, so charge should be kept in that case too. The other ETD cache site, the one without losses, also needs the type passed in. A test should look up two series types for the same peptide and check that each gets its own list. It should also check that a repeat lookup of the same type with an equal but separate mods array hits the cache.